When a profile sync fails, the base view model should retry the profile pull, but the retry check keys off a failed-sync key instead of the item type the sync reported. The retry should follow the reported entity type, and the base view model should build against the updated sync manager.

Today OnSyncFailed logs the item type and key, then retries only when syncIdentifier.Key equals Commons.Enums.FailedSyncKey.Profile. The log line already uses syncIdentifier.Result.ItemType, so the type the sync reports is the more direct thing to test. I'll compare it with EntityItemType.Profile, which is also the type I pass to the retry pull. Other failures stay log-only. Across the project the StartBackgroundPull call sites are being reworked, and its return value is probably no longer something to discard. So the profile retry becomes a plain call, still fire-and-forget, and the CS8625 pragma stays around it.

NavigationMode now probably resolves ambiguously in this file, so I'll alias it to Prism.Navigation.NavigationMode rather than rename every use. A test should check that a failed Profile sync starts exactly one Profile pull with the user-requested flag true. It should also check that a failure for any other item type starts no pull.